The fan device's method that builds the disabled UI is named as if it built the enabled UI. Its console trace message carries the same misleading name, so logs suggest the enable path ran when the UI was actually disabled. Rename the method and its log text so both say "disabled", with no change in behaviour.

In `enableDisableUI(bool state)`, a true `state` calls `buildUi()`. A false `state` calls `buildUiEnable()`, which its own summary describes as implementing the disabled UI. The string it returns holds only the header plus an empty "Fan" page. It also writes "buildUiEnable." to `onConsole`. So whenever the UI is switched off, the log reports "enable", which makes traces hard to read. The only fault is the name. The logic is correct.

I'll rename the private method to `buildUiDisabled`, update its one caller in `enableDisableUI`, and change the console string to match. That fits the existing doc comment. Inverting the logic to match the old name would be wrong, because the ternary already picks the right page. Since the method is private, the caller inside this class is probably the only one, but I'll search the project to make sure. A test can check that disabling produces the header-and-empty-page output and the "buildUiDisabled." log line, and that enabling is unchanged.